When a QmExceptionTDS is raised from just a rule code with parameters, or from plain message text, users see an Information notice. Messages like a missing dictionary attribute are easy to miss that way. They should show as warnings by default, which is still below error level.

Today the internal QmExceptionTDS(vRuleCode, paras) constructor chains to the typed constructor with MessageTypeEnum.Information. The public QmExceptionTDS(vMsg) constructor calls base(vMsg) without giving a type, so it gets whatever default the base applies. Both defaults should become MessageTypeEnum.Waring, spelled as the enum defines it. The rule-code overload keeps passing its paras through to the typed constructor, and the summary comment needs to say "warning" instead of "Information". For the plain-text constructor I pass Waring to the base explicitly so the severity no longer depends on a base default.

Callers that name a type explicitly keep it. The "71173" dictionary-attribute throws elsewhere pass Information explicitly, so they need to move to Waring by hand for the notices to match. Other explicit Information callers probably need a look too. A test should check that both default constructors end up with the Waring message type and that an explicitly given type is kept.